The serial handshake code for the controller is full of bare control bytes: 0x16 as the sync byte passed with each command, 0x06 as the acknowledgement, 0x05 as the completion signal and 0x15 as the refusal. Readers have to remember what each number means, and a mistyped value would go unnoticed beside the command codes, which look just the same. I want every handshake byte in this file written under its standard control-character name. The behaviour and the bytes on the wire must stay exactly the same.

Most command routines in this class follow the same pattern. SendBef sends a command code and passes 0x16 with it. The parameters follow through SendByte, SendInt and similar calls. WaitCode(0x06) waits for acceptance, and WaitCode(0x05) waits for completion. A few routines also send 0x06 back themselves after reading a byte, as the 0xB3 code-value read and the 0xB8/0xB9 queries do. One branch compares VerifyValue against 0x06 and 0x15. All of these are literals, and they sit right next to command codes like 0xC1, 0x9D or 0xEC, so at a glance a protocol byte and a command byte look the same.

These four values are the ASCII control characters SYN, ACK, ENQ and NAK. I will use exactly those names so that the code reads like the protocol description: send command with SYN, wait for ACK, then wait for ENQ. I will only replace values that play a handshake role. The command codes stay as hex literals, including the 0xB8 and 0xB9 bytes that are sent through SendByte just before SYN. They are opcodes, not control characters, and giving them these names would be wrong. I also leave the error handling alone, odd spots included. Examples are the self-assignments like ErrorCode = ErrorCode and the places where a later call overwrites an earlier error. This is a pure renaming, and mixing in behaviour fixes would make it harder to check.

The main hazard is types and overload resolution. At present some calls cast explicitly, as in SendByte((byte) 0x16) and SendByte((byte) 0x06, out ErrorCode), while WaitCode and SendBef receive plain literals. If the names are declared as int, SendByte(SYN) might not compile, or it could bind to a different overload than the byte one. So the names have to be byte-typed constants visible in this class, and every call must still reach the same method it reaches today. No other file changes, so I still need to check whether these names already exist in the class or a base class, or whether they must be declared in this file. I also need to make sure nothing else in scope already uses one of those names for a different value. The comparison VerifyValue == ACK is fine either way, because the byte promotes. The same holds for WaitCode's parameter if it is wider than a byte.

I must not touch the existing comments that mention 0x06, 0x05 or 0x16. They still describe the wire values correctly, and the hex number there helps anyone reading a serial trace. There is one subtle spot in the block that answers VerifyValue. In the ACK branch it sends SYN first and then, after the loop, ACK. A reply other than ACK or NAK still skips the closing wait. All of that stays as it is.

I will search the whole file for any remaining bare 0x16, 0x06, 0x05 or 0x15 used as a handshake byte, so the change is complete rather than partial. I will also avoid replacing those same numbers where they mean something else. Bit masks like 0x4000u and the numeric command arguments such as 150 and 151 are not affected.

A test should record the bytes written to a mocked port for a few representative routines. Good choices are a plain SendBef/ACK/ENQ command, the 0xB3 read that sends its own ACK, and the VerifyValue branches. The test should check that the byte sequences and the resulting ErrorCode values match what the current code produces. Ideally these are captured before the rename and compared afterwards.